The multimedia test suite does not cover how the music library imports files. Import asks the metadata manager for a file's extension whether it accepts the file and then reads the file. Nothing checks that an MP3's title comes through, that a plain WAV file is accepted and read with a sensible title, media type and DRM property, or that a missing file is turned away. A test for this path should run under Mono. That rules out touching the WMA manager, whose artwork members use WPF types Mono cannot load.

The existing tests exercise the lower-level MP3 info reader directly. The untagged and missing cases call GetFileInfo and expect false. The class already has helpers that build small files in the test folder, such as WriteMp3, plus Little and Concat for assembling byte arrays. Nothing goes through the metadata manager layer that the library import uses. There, the manager for an extension is asked IsSupported and then Read, which returns an AudioMetadata. That layer is where a regression in import would show up, so it needs a test.

The obvious route would be the metadata facade's audio map. That map also constructs WMAMetadataManager, whose artwork members carry WPF types that Mono cannot load, so touching it probably breaks the test on Mono. Instead I create only the MP3 and WAV managers, the same way the map does. I look up the types by name in the assembly that holds MP3FileInfo, under Kies.Common.Metadata.Manager, and call Activator.CreateInstance with nonPublic set to true. I then cast the result to MetadataManagerBase. This assumes the managers have constructors that take no arguments, and that the type names MP3MetadataManager and WAVMetadataManager are right. I should confirm both against the facade.

For WAV input I need a valid file, so I'll add a WriteWav helper. It writes a RIFF header with a 16-byte PCM fmt chunk: format 1, 2 channels, 44100 Hz, a byte rate of 176400, a block align of 4 and 16 bits. A data chunk of 17640 zero bytes follows, which is a tenth of a second of silence. The WAV manager opens the file through the Bass library, which consults the DRM client first. That path has to cope with an ordinary file and report MP_NON_DRM.

The test should pin down several things. IsSupported must accept a real MP3, and Read must return each file's own TIT2 title. Two files with different titles ("Morning" and "Evening") guard against any state carried over between reads. For the WAV file, the title should fall back to the file name without its extension ("take"), the media type should be MT_AUDIO_WAV and the DRM property MP_NON_DRM. I compare these as one object array so a failure shows all three values. Finally, IsSupported must return false for both a missing .mp3 and a missing .wav, so a vanished file is skipped rather than read. No other code needs to change.